After the rename dialog closes without producing a new file, the current picture stays disposed, so clear, cut and size cycling no longer work on it. The image should come back from its file. Also, a failed open should stop after showing its error.

Before opening the rename dialog, the code disposes the current Bmp, probably so the file can be renamed. Afterwards it reloads only when testRn.FullPath and myImage are both non-null. When the dialog leaves no path, for example when the key is empty and the user cancels, nothing is reloaded. Later actions then work on a disposed bitmap. The comment even admits this. The fix is an else branch that reloads myImage.FullPath when it is set. I do not call imageDisplay there, because the file is the same and the display should stay as it was. That branch reads myImage without a null check, so I still need to confirm myImage is always set on this path, which is probably the case given the Bmp was just disposed.

Separately, the open handler catches an exception, shows the message and then goes on to myImage.Load(strFile). It should return right after the message box. The folder picker elsewhere now returns an empty string when cancelled, which callers may need to handle. A test should rename with an empty key, cancel, and then check that 画像クリア shows the original 30×20 picture again.